The gameplay tests set up their own small HTTP server inline: they find a free local port, start a listener, run a background loop that serves an in-memory set of files, and shut it down on dispose. The test project already has a shared test HTTP server helper that does the same job, so this is duplicated plumbing that can drift from the rest of the tests. The gameplay tests should use that shared helper to serve the generated MIDI, WAV and content JSON. The tests should behave exactly as they do now, with less code to maintain.

Right now the `GameplayTests` constructor opens a `TcpListener` on loopback port 0 to find a free port and builds `url` from it. It then stops that probe, adds the URL as a prefix on an `HttpListener`, starts it, and launches a background thread running `Serve`. `Serve` loops on `GetContext`, looks up the request path (trimmed of its leading slash) in a `files` dictionary, and answers 200 with the bytes or 404 with an empty body. It swallows any exception so the loop ends quietly once `Dispose` calls `server.Close()`. The constructor fills `files` with song.mid, song.wav and content.json, and the tracks in content.json point back at `url`.

None of this is specific to gameplay. The project already has a `TestServer` type, and this test can rely on it for a `url`, an `Add(name, bytes)` method and `Dispose`. Keeping a private copy means two servers to keep correct. The copy also has a small gap between stopping the probe and starting the listener, where another process could grab the port. I'd rather have that logic live in one place. So I'll replace the field with a `TestServer` instance, drop `Serve`, the `files` dictionary and the `url` field, and swap the dictionary writes for `server.Add` calls. I'll also remove the `System.Net` and `System.Net.Sockets` usings, which are no longer needed. The constructor still needs the base URL to build `urlMidi` and `urlAudio`, so I'll keep a local `url` taken from `server.url`. `StartScene` will read `server.url` directly. `Dispose` becomes `server.Dispose()`, before the existing pause reset and base dispose, so the order of teardown stays the same.

There are a few things I should confirm in `TestServer` rather than assume. It should already be listening and serving when the constructor returns. It should accept `Add` after it has started. It should map request paths to names without the leading slash, the way the old loop did. And unknown paths should still get a 404, not a hang or an exception. If `url` doesn't end with a slash, the concatenations `url + "song.mid"` and `server.url + "content.json"` would break, so I need to check its format too. The content JSON is built after the MIDI and WAV are added, but it only embeds URLs, so the order of `Add` calls shouldn't matter.

The existing gameplay tests are the check. `StartScene` has to load content.json through `Scenes.contentUrl`, find "Stage1", and the tracks then have to download the MIDI and WAV from the same server. If those scenarios still pass, and disposing the fixture leaves no listener or thread running that interferes with later tests, the swap is correct.